In the Trash component, the flag passed to SlowDown on enemies and players is named isLow, yet it is set to true when the object's Rigidbody mass is at least half of SpawnObject.Instance.MaxWeight. That is, it means the trash is heavy. The comment repeats the same inverted wording ("counts as low"). Anyone reading or changing the slow-down logic could easily get the meaning backwards. The name and comment should say plainly that the flag marks heavy trash. Gameplay behaviour must not change.

In both the collision handler and the trigger handler, Trash builds a boolean for Enemy and for Player targets. It starts false and becomes true when GetComponent<Rigidbody>().mass is greater than or equal to SpawnObject.Instance.MaxWeight/2. The boolean then goes to EnemyController.SlowDown or PlayerController.SlowDown together with Master. The condition marks objects at or above half the maximum weight, which are the heavy ones. The variable is still called isLow, and the comment says a mass of 5 or more with MaxWeight 10 "counts as low". The name states the opposite of what the value means.

I will rename the local to isHeavy in all four places: the Enemy and Player branches of the collision path, and the same two branches of the trigger path. I will also fix the comment wording. I am not flipping the comparison or negating the value so that "low" becomes true. That would change what SlowDown receives, and the controllers probably already treat true as the stronger case. A rename keeps the value, the >= comparison, the halving of MaxWeight and the isUse and MainObject guards exactly as they are. Pulling the four copies into a shared helper would be tidier, but it goes beyond a naming fix, so I am leaving that alone.

Because these are locals, nothing else in the project references them. I still need to look at the SlowDown signatures in EnemyController and PlayerController. If their parameter is also named something like isLow, it should probably be renamed to match, though that is a separate edit. A test should confirm that a mass exactly equal to MaxWeight/2 still passes true, and that a lighter mass passes false, for both enemies and players on both paths.